Once two LAN peers reach Connected, network polling stops. Inputs, pings and disconnects from the other side stop being handled, so a networked match cannot go past the handshake. Polling should go on for as long as the session is connected. It should stop only after disconnect.

PollNetwork only drains netSocket.Poll while NetworkStatus compares strictly lower than NetGameStatus.Connected, relying on enum declaration order. That means every state leading up to the connection gets polled, but the moment we become Connected we stop reading UDP events entirely. That is exactly backwards for a running match: peer inputs, ping measurements and the peer's disconnect would never arrive. Disconnected is the only state declared after Connected, so changing the comparison to less-than-or-equal polls through Connected and stops only once disconnected. I keep the ordinal comparison rather than listing states, and update the comment to say precisely which states are covered. If a state is ever added after Connected, it should be checked again.

The unused GamepadInput using can go while I'm here. A two-peer loopback test should pin this down. It needs to connect both peers, play enough arena frames to compare confirmed states byte for byte, and see a hit registered and a ping above zero. It should also check that disposing the host drives the joiner to Disconnected, which only happens if polling continues while connected.